The Centaurus device classes reach the shared resource helper through the partial name `Common.Utility.ResourceHelper`. C# resolves that name against the enclosing `CALREFEN.Driver.Spectrometer.Centaurus.Devices` namespace hierarchy first. Once some other `Common` is visible closer in that hierarchy, the reference no longer reliably binds to the shared `CALREFEN.Common.Utility` helper. It can then fail to compile or pick up the wrong type.

I want every device that builds its default, turnstep and manure profiles to bind unambiguously to the shared helper. The reference files and photodiode flags must stay exactly as they are today.

Each Centaurus device class in `CALREFEN.Driver.Spectrometer.Centaurus.Devices` does the same work in two places. In setup it creates a standard profile and two overlays, turnstep and manure, and links them. In its rebuild path it recreates one of those profiles by name, using a case-insensitive comparison. Every one of these calls loads its reference data through `Common.Utility.ResourceHelper.ExtractFile`, using either "RFB Sapphire 5mm.dat" or "RFB Petri dish.dat". In this file the setup passes `isPhotoDiode` and the rebuild path passes `isPdMeasurementUnit`.

The weak point is the partial name `Common`. C# looks for it outward from the current namespace. It checks `...Centaurus.Devices`, then `...Centaurus`, then `...Spectrometer`, then `CALREFEN.Driver`, and only then `CALREFEN`. If a `Common` namespace or type exists at any of those inner levels, it wins. The lookup then either fails to find `Utility.ResourceHelper` or binds to something unintended. That is probably what happens now, since something named `Common` is probably reachable inside the driver hierarchy. I still need to confirm exactly which one it is.

The fix I want is to write the full name, `CALREFEN.Common.Utility.ResourceHelper.ExtractFile`, at every call site. I considered three alternatives:
- `global::` is more bulletproof, but it is unusual in this codebase and reads noisily.
- A `using` alias at the top of each file would also work, but it adds a new name that readers have to trace.
- Renaming the competing `Common` would reach into code I don't otherwise need to touch.

The fully qualified name is explicit and local. It only breaks if something named `CALREFEN` appears under the driver namespaces, which seems unlikely, but I should check.

The change is purely about name binding, so runtime behaviour must not move. These things must stay exactly as they are:
- which file each profile extracts: sapphire for default and manure, petri dish for turnstep;
- the empty overlay name when the default profile is rebuilt;
- the photodiode argument each class passes.

Some sibling classes pass `true` through a constant, some pass the literal `false`, and this one uses parameters. I will not touch those values. The same unqualified reference appears in the sibling device classes in this namespace, so all of them have to change together. I should also search the project for any other unqualified `Common.` uses in this hierarchy, or a single leftover will keep the build broken.

The first check is that the driver project compiles cleanly with no ambiguous-reference errors. A test should then construct each Centaurus device and assert three things:
- the default, turnstep and manure profiles exist and carry the expected reference file names;
- rebuilding each profile by name, in any letter case, returns a profile built from the same file as before;
- an unknown name still yields null in the classes whose rebuild path ends with `return null`.